The HPF IIR calibration view no longer builds against the current shared host and common libraries. The calibration-table index names, the result error codes and the direction values it refers to have been renamed or merged there. Some of its namespace imports are also unused, or clash with others. The plugin needs to compile again and keep its behaviour: the same module-ID checks, the same lookup of the MID version and definition, and the same order for choosing source and destination sample rates. A broken plugin blocks the whole calibration tool build.

Today the view's build path reads the module ID from the indices dictionary under `CALTABLE_INDEX.TYPE_MODULE` after a `ContainsKey` guard. If the key is missing, it returns an error `FPResult` with `INDEX_FOR_MODULE_NOT_FOUND`. If no MID definition exists, it returns `MID_DEFINITION_NOT_FOUND`. The copy path reads `TYPE_MODULE` and `TYPE_CONFIGURATION` from the destination indices. For module IDs 0x00010F12 and 0x00010F11 it works out a source rate and a destination rate, each starting at 8000. The order is: an RX client rate when the destination direction is `Direction.Rx`, then a TX client rate for `Direction.Tx`, then a voice value run through `Utils.GetVoiceSampleRateBasedOnVoiceBandWidth`, then a plain sampling rate.

None of those enum members exist under those names in the shared libraries any more, so this file stops compiling. The sibling views in this plugin and in the IIR plugin fail the same way. They use other old names (`MODULEID`, `MODULEID_TABLE`, `IID_MAX_INDEX`) for what is now `CALTABLE_INDEX.MODULE`. I map each old member to its current one:
- the module index becomes `MODULE`
- the configuration index becomes `PARAM`
- the RX/TX client rates become `SAMPLERATE_RX` and `SAMPLERATE_TX`
- the plain rate becomes `SAMPLERATE`
- `Direction.Rx/Tx` become `RX/TX`

The old `VOICE_SAMPLE_RATE` key was always fed into a bandwidth-to-rate converter, so it was really a bandwidth code. It maps to `VOICE_BANDWIDTH`, which matches how the other HPF view now reads it.

The two error codes have no one-to-one replacement. I use `UNSUPPORTED_MID` for both the missing module index and the missing MID definition, and keep the distinct log and result messages so the cases can still be told apart. I also drop the imports the file no longer needs: the calibration-view generic controls, their view-state data, the FP utility namespace and the constants namespace. After that, `Utils` could be ambiguous with another `Utils` still in scope, probably the one reachable through the remaining `GenericControls` import. I write `Model.Utils` explicitly, which is also how the other view calls the converter. I could add a using alias instead, but an explicit qualifier at two call sites is clearer.

I want the resolution order kept exactly as it is: RX first, then TX, then voice bandwidth, then plain rate, with 8000 as the fallback when nothing matches. The RX/TX branches must still require the destination direction to match, even when reading source indices. Since every name in that chain changes together, I need to check that each slot keeps its position and that nothing swaps.

Other files need the same treatment. Besides the module index, the sibling views compare the calibration mode against `CALIBRATION_MODE.CM_RTCRTM` and use `ERROR_CODE.UNKOWN`. The IIR views also need an alias for `IIRViewMode`. Any further references to the old names elsewhere in the solution still need a look before it builds cleanly.

Tests should cover these cases:
- A missing `MODULE` index gives an ERROR result with `UNSUPPORTED_MID` and a null view holder.
- A module ID outside the two specified IDs falls through to the base implementation.
- For 0x00010F12, a source with `SAMPLERATE_RX` and an RX destination picks that rate.
- A TX destination with only an RX key falls through to the next option.
- A `VOICE_BANDWIDTH` entry is converted to a rate, not used as-is.
- With no rate keys at all, both rates stay at 8000.